Several small faults in the role manager need fixing. The SVIP check tests publicInfo but then reads privateInfo.privateInfo, so it can throw a null reference before private data arrives. After a relogin or logout, a pending repeat action can survive. Skill slot saving records the loop position instead of the real slot index. Trimming the player cache can spin forever when an entry cannot be removed. The wanted outcome is that all of these behave correctly, with no crashes and no hangs.

The bSVIP getter guards on myPlayerData.publicInfo but dereferences myPlayerData.privateInfo.privateInfo. When private info hasn't been received yet, that is a null reference even though the guard passed. I'll check exactly what is read, meaning privateInfo and its nested privateInfo, so the fallback path runs in that case. In the login-retry path and in the logout cleanup, StopAllCoroutines is called and heatBeatEnum is nulled, but repeatAction is left alone. Probably something checks repeatAction for null before it schedules again, so a stale reference could block or duplicate the next session's action. Clearing it in both places matches how heatBeatEnum is handled.

For the skill request, skillMap should map each skill to the slot it goes into. The code stores index, which is only the loop counter, while arrSlotIdx gets indexs. I'll store indexs[index] so the map agrees with the request. This assumes indexs has at least as many entries as skillIds, which callers should already guarantee, but it's worth a look.

ClearRoleCaches loops while the count is over PlayerCacheNumer and always removes CachePlayerList[0]. If RemoveRoleFromCache declines to remove that entry, for example because its key is protected or it is the player's own role, the count never drops and the loop hangs. Rather than rewrite RemoveRoleFromCache, I'll compare the count before and after each call and move to the next entry when nothing was removed, stopping at the end of the list. A test should put an unremovable entry at the front of an over-full cache and confirm the method returns with the removable entries trimmed.